The doc comment on ReviewSkill points readers to a design document path for the donation prompt. That reference is probably stale or not meant to live in the code. The comment should describe the prefilled donation prompt row on its own, without pointing at the document.

ReviewSkill's summary calls it one chosen-skill row of the prefilled donation prompt. It then cites Screens/DonationReview.md in parentheses. The rest of the comment stands on its own. It says the row is mutable while on screen: the player can swap a read for another known skill, drop a row, or rescue one from Unrecognized. It also says comparison and explanation still read the recorded MatchedSkill, and only the submitted skill ids reflect the edits. A file path in XML docs goes stale quietly when the document moves or is renamed. Editors and generated docs also won't resolve it. So I'm dropping just the parenthetical and leaving every other word of the sentence unchanged.

This touches documentation only. The primary constructor, the Read property and behavior stay the same, so there's nothing for a test to pin down. Other doc comments probably cite the same markdown path, though this change touches only this file. Those still need a look so the cleanup is consistent.